The titled auto-complete entry holds its own suggestion logic: it matches typed text against the items, sets the text when a suggestion is picked, commits typed input when focus leaves, and runs SuggestedCommand. Tests and other callers can drive the control through these public helpers and never touch the native suggestion list a user actually sees. The shared control should only describe the entry: title, items, key, command. The platform renderer should own matching, picking and committing, so the only way to reach SuggestedCommand is through the real on-screen interaction.

Today the control exposes GetMatchedItems, SelectSuggestion and CommitInput, plus a protected RunSuggested. GetMatchedItems returns an empty list for null items or empty text. Otherwise it upper-cases the text and keeps the non-null items that contain it, so the match is case-sensitive. SelectSuggestion sets Text and runs the command with Id equal to SuggestKey. CommitInput runs the command only when UpdateTextProperty reports a change, and it ORs ManualEntryFlag (0x200) into the Id. RunSuggested checks CanExecute before Execute. Because these are public on the shared control, code can commit values without a native list ever appearing. That is the same shortcut the tests take elsewhere when they call view-model commands or set picker indexes directly.

I want the control to be a plain bindable description of the entry, with the renderer running SuggestedCommand. I could make the helpers internal and leave them in place. But the matching and the focus-driven commit really depend on the native list and focus events, so keeping them in the shared control would still offer a way around the UI. With them gone, the control no longer needs System.Linq or SoltaRen.Models, and the doc comment should just say the renderer raises the command for a pick or a committed input.

The hard part is keeping the contract consumers rely on. View models probably tell typed input from picked input by the 0x200 bit in SuggestResult.Id, and ManualEntryFlag leaves with this control. So I need to find every reference to that flag and give the renderer, and those readers, an equivalent. The renderer must keep the existing behaviour: no suggestions for empty text or null items, skip null items, the same upper-cased matching, CanExecute checked before Execute, and no commit when the text did not change. Any other renderer or caller that used these helpers needs a look.

Tests should drive the native view. Typing text should show the matching suggestions. Tapping one should set Text and deliver Id equal to SuggestKey with the item as Key. Typing and then leaving focus should deliver the manual-input Id with the text as Key. Leaving focus with unchanged text should run nothing.